When an object resting on a button is destroyed instead of moving off, the button can stay pressed. Destroying the object should release the button just as leaving does, so levels do not get stuck with a button pressed by something that no longer exists.

`_Check` polls `_collidersOnTheButton` and unpresses the button when the collection is empty, provided `_isPressed` and `_canbeUnpressed` hold. A destroyed collider never sends an exit, so its entry stays in the collection. The present cleanup, `Remove(null)`, takes out at most one entry per poll. A destroyed collider is not a null reference; it only compares equal to null through Unity's overloaded equality. So a plain remove of null probably does not match it reliably, and the count may never reach zero.

I will walk the collection backwards and drop every entry whose cast to `Collider2D` compares equal to null. The cast is needed so Unity's `==` is used rather than a plain reference check. Going backwards keeps indices valid while removing, and it clears several destroyed entries in one poll. A test should press the button with a kinematic body, check that `buttonMover` sits at -0.2, destroy the body, and check that it returns to 0.